The COM interop declarations for the ATOUCHX component mark their interfaces with bare numbers: TypeLibType 4160 or 4096, and InterfaceType 2. A reader cannot tell what these mean without looking up the flag values. The comment on the event interface even has to explain that "InterfaceType 2" means a dispinterface. I want these attributes to state their meaning in readable form, with the same values as before, so maintainers can check the interop contract at a glance. Binding by DispId and GUID must keep working as it does now. The "Inteface" typo on IAtouch should also be fixed.

Right now the dual interfaces IAtouchDir and IComponentRegistrar carry TypeLibType cast from the short 4160. The event sources _IAtouchAppEvents, _IAtouchArchEvents, _IAtouchEvents and _IAtouchDirEvents carry InterfaceType 2 and TypeLibType 4096. IAtouch, in the other file, uses the fully qualified TypeLibTypeAttribute(4160). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 4096 is FDispatchable alone. 2 is ComInterfaceType.InterfaceIsIDispatch. So every attribute already says something exact; it just says it in a form nobody can read. The doc comment on _IAtouchAppEvents leans on the magic number to explain why the component raises events by DispId only.

I'll switch to the overloads that take the enums: TypeLibTypeFlags for TypeLibTypeAttribute and ComInterfaceType for InterfaceTypeAttribute. Both attributes have constructors for these, next to the short ones. The values end up identical, so the metadata the runtime reads does not change. I considered a middle step: hex literals such as 0x1040, or keeping the decimals with a trailing comment. Either would still make the reader decode bits, and a comment can drift from the value it describes. The enum names document themselves and the compiler checks them. This file already uses Guid, ComImport and the other attributes unqualified, so the InteropServices namespace is probably imported and the short enum names will resolve. The IAtouch file uses fully qualified attribute names, so its enum expression should be fully qualified as well, to match that style.

The main edge case is getting the flag combination exactly right. Dropping FDual from a dual interface, or adding it to a dispinterface, would quietly change how the type is treated. I'll check each interface against its old number rather than guess from its name. GUIDs, ComImport and the DispId layout are untouched, which matters because, as the comments warn, calls bind by those IDs. I'll reword the comment on _IAtouchAppEvents so it names InterfaceIsIDispatch instead of "InterfaceType 2". I'll also fix the "Inteface IAtouch" typo while I'm in that file. Other interop files in the project may still use the numeric forms, and that needs a look.

A test should use reflection to read the attributes back from each interface. TypeLibTypeAttribute.Value should still be 4160 on IAtouch, IAtouchDir and IComponentRegistrar, and 4096 on the four event interfaces. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch on the event interfaces. Each GUID should also stay the same, so the change is shown to affect readability only.